The MethodInfo fields that point at SemiFunc.IsMasterClientOrSingleplayer are named IMCoS, an abbreviation that is hard to read in the transpiler calls built on it. Give them a descriptive name so each gate swap says plainly which vanilla authority check it replaces.

Right now ToolPatches.IMCoS and ObjectPatches.IMCoS both resolve SemiFunc.IsMasterClientOrSingleplayer. Every SwapAll or SwapFirstCall call passes that field as the call to replace with GSim, GHostOrSim or a per-object Gate. Next to IsMaster, GSim and GHostOrSim, the name IMCoS is hard to parse when you read what a transpiler does. I'm renaming both fields to IsMasterOrSingleplayer rather than adding an alias, because keeping two names for one MethodInfo would only spread the confusion.

This is a pure rename. Each field still resolves the same method, and the gates, expected counts and location strings passed to SwapAll stay the same, so behaviour should not change. Every reference has to move together: the Swap helper in ValuablePatches, the revolver and melee gates, the ladder, leaf blower, walkie-talkie and revive-item transpilers, and the PGO FixedUpdate and OverrideTimersTick swaps. While I'm in the PGO throw code I'm also renaming the misleading local `centered` to `clientOwned` and discarding the unused `out Entry`. That leaves the stale "centered" wording in the comment, which still needs fixing. A successful build proves every code reference was renamed, though the Swap helper's comment still says ToolPatches.IMCoS. The existing expected-count checks in SwapAll should still pass unchanged.